EstimateAIScore in GameArea, which scores possible swaps for the AI, is very hard to read. Its locals have meaningless names such as num, num2, num3, flag, pos2 and tSpecialBlock2, and it copies the same array into several throwaway locals. That makes the swap-and-undo logic, the goal counting and the 100/200/999 scoring hard to follow or change safely. I want the method rewritten with names that say what each value means, and its behaviour kept exactly the same: same return values, same effects on the board.

Today EstimateAIScore walks every selectable coloured block in the play area and looks at each neighbour in the four directions. After treating TimeBomb, RandomBox and RandomItemBox as Normal and skipping Bee-Bee and WenXiang-WenXiang pairs, it raises the running best score to 100 when the neighbour is a Rainbow and to 200 when both are non-Normal specials. Neither bump happens if either side is a Bee or WenXiang. For pairs of different colours it then swaps them on the real board, runs CheckEatLine from both cells, and counts cleared cells that help the unfinished collect goal. It returns 999 if that count equals what is left to collect. Otherwise it swaps back and finally returns the best score.

The logic works, but the names hide it. num is the best score, num3 is the goal count, flag says whether the special combo counts, and pos2 is the neighbour. num4, num5 and tSpecialBlock2 are out values from CheckEatLine that nothing reads. num2 is also an out value that gets overwritten on every call and never read. I plan to rename them by meaning: bestScore, goalCount, scoresCombo, neighbour, neighbourSpecial, color and neighbourColor. The CheckEatLine outputs become genSpecial, posToGenSpecial, maxCountInSameDir, sameColorCount and scoreKItem, and the jelly checks use gridData, jellyDouble and jelly. I won't remove the unused outputs. CheckEatLine needs somewhere to write them, and discarding them is a separate question from naming.

The four goal-counting loops each copy this.allEatBlockPos into a new array local and then index that copy. I'll index the field directly. Nothing in those loop bodies calls CheckEatLine or reassigns the field. The write to slot 0 happens before each loop and goes into the same array object either way. So reading the field on every pass sees the same elements the copy did. This also lets each loop use plain position, gridData, jellyDouble and jelly names. Those names repeat only in sibling blocks, never in nested ones, so C#'s rules about locals in enclosing scopes don't complain. The local named color also doesn't conflict with the block's color member, because that member is always reached through m_blocks.

The obvious alternative would be pulling the duplicated jelly/colour counting into a helper. That would also shrink the code, but it changes the structure, and this pass is only meant to make the method readable without changing anything it does. The existing comments already explain the odd parts, such as slot 0 being replaced before counting and the swap that stays applied on the 999 path. I'll keep them and update the one that mentions num3 so it refers to goalCount.

The edge cases to watch are the ones the renaming could break by accident. The 999 early return must happen at exactly the same point, with the board in the same state as now. The undo must still call ExchangeBlock with neighbour and pos. The condition goalCount > 0 must stay, so a board with no goal left never returns 999. The combo checks must keep their strict bestScore < 100 and bestScore < 200 comparisons. Nothing else in the file should need to change, because the method's signature stays the same.

A test should run the method on fixed boards and compare against the current results. It needs a board with a Rainbow neighbour (100), one with two adjacent specials (200), one where a Bee or WenXiang is involved (no bump), one where a swap finishes a jelly or colour goal (999), and one with no goals at all. For the cases that don't return 999, it should also check that the board's blocks are unchanged afterwards.